The game code is full of redundant casts, such as `(float)` around `Global.random.Next(...)` passed into `Vector3` constructors, needless `Rectangle?` wrappers and hex literals like `0x20`. These make short random-offset expressions hard to read. We want them cleaned up across the project so the code reads naturally, with no change in behaviour.

In this scene, the spawn code builds random offsets as `new Vector3((float)Global.random.Next(-150, 150), (float)Global.random.Next(-150, 150), 0f)`. The bomb spawning and the `Hurt` knockback vector do the same with ranges of -200..200 and -100..100, then divide by 100f. `Vector3`'s constructor takes floats, so the int from `Next` already converts implicitly, and the explicit casts add nothing. Dropping them gives identical values. The `/ 100f` still divides a `Vector3`, so it stays float division.

The same cleanup runs across the other files: particle velocities, sound pitch arguments, HUD colour alpha and the rectangle wrappers. The one place I must not touch is a cast that decides between integer and float division. Where an int is divided by an int literal, as in `(float)Global.random.Next(-10, 10) / 100`, removing the cast would give integer division and zero pitch. So I keep those and only drop casts where the other operand is already a float or the target is a float parameter. There is no new logic to test here. A build plus a quick play check that spawns, knockback and sounds behave as before is enough.